The database-tables tool has small bits of dead weight that make it harder to read than it needs to be. There is a temporary that is used only once, and the column query string ends with a stray concatenation of an empty string. The code should be tidied with no change in behaviour.

The connect handler fills a SqlConnectionStringBuilder from the text boxes. It copies builder.ConnectionString into a local conStr that is read exactly once, by the SqlConnection constructor. The column-listing query is a verbatim string that selects name, type and length from syscolumns, filtered by object_id(@tableName). It ends with + "" on a separate line, which adds nothing and looks like a leftover from an edit. I'll pass builder.ConnectionString straight to the constructor and close the query literal at its last real clause. Nearby files are getting the same inline-the-temporary cleanup.

Behaviour must stay identical. The builder produces the same string either way. Dropping the empty concatenation leaves the SQL text unchanged, so the @tableName parameter binding and the SqlDataAdapter use are unaffected. A test only needs to confirm that connecting still loads the table list and that the column query returns the same DataTable for a known table.